The menu's help and news pages can't be opened: asking for a web page popup throws a not-implemented error ("issue E"). Opening a web page should show a popup over the menu that displays the page's address. Closing that popup should notify whatever opened it.

The host keeps a table that maps prefab resource paths, such as "Prefabs/AlertPopup" and "Prefabs/LoginPopup", to the scene objects they build, each with a name and a component. The WebViewPopup class is being given a real GetWebViewPopup. That method calls WebViewPopup.Create("WebViewPopup", parent), which probably resolves through this table to "Prefabs/WebViewPopup". No entry for that path exists yet, so the host would have nothing to instantiate. I am adding "Prefabs/WebViewPopup" with a single SceneObject named "WebViewPopup" carrying the WebViewPopup component. It sits next to the other popups and follows their one-object shape. It has no separate references object, unlike LeaderboardPopup.

The popup's urlText field has to be wired to a Text. I still need to check how this host's prefab setup supplies that. A test should open the popup with some URL and check that the URL text shows it. It should then press close and check that the popup is gone and that the close callback ran exactly once.